The AR analysis-by-document report fails when it builds its empty summary schema. The sumSQL query in the ARAnalysisByDocument code is malformed SQL, so SQL Server rejects it and the report cannot set up its summary table. The query should be valid and return the intended empty column set, so the report loads again.

The sumSQL string is a WHERE 1=0 query. It is probably used only to fetch column structure for a summary table. It has two faults. First, "G.CurrencySymbol A.CurrencyCode" has no comma, so the parser reads A as an alias and then hits ".CurrencyCode". Second, the FROM clause lists ARInvoice A and several other tables with commas, then attaches "INNER JOIN Currency G ON A.CurrencyCode = ..." after ARCreditNote F. In that position the join binds only to F, so A cannot be referenced in its ON clause. SQL Server raises a multi-part identifier error there.

I add the missing comma. I also move the Currency join so it comes right after ARInvoice A, and keep the other tables as comma-separated sources after it. That keeps every column the SELECT names, since those columns drive the schema. I am not rewriting the rest into explicit joins. The query returns no rows, so join semantics don't matter, and a minimal fix keeps the schema unchanged. Whether unqualified NetTotal is ambiguous across these tables still needs a look. A test should run the query through whatever fills the schema and check that the expected columns come back, including CurrencySymbol and CurrencyCode.